In the main window, several Window menu items and explorer toolbar buttons do nothing when clicked. Tile Horizontal, Tile Vertical, Cascade and Exit have no effect. The Close and New Batch buttons on the batch explorer also do nothing. The code that should run for each of them is there, but a click never reaches it. So users cannot arrange child windows, leave through the menu, hide the batch explorer or start a new batch from the toolbar. Each of these controls should do its documented job when clicked.

The click routines in this part of MainForm are complete. ToolStripMenuItemTitleHorizontal_Click and ToolStripMenuItemTitleVertical_Click call LayoutMdi with a tile layout, and ToolStripMenuItemCascade_Click calls it with Cascade. ToolStripMenuItemExit_Click calls Me.Close. ToolStripButtonBatchClose_Click hides TabControlExplorer, and ToolStripButtonNewBatch_Click builds a NewBatch. Each one catches and logs exceptions. But none of them carries a Handles clause, so as far as this file goes they are plain private methods that nothing calls. That explains the dead menu items and buttons. The same gap probably affects the other partial files of MainForm: the tree, explorer and recipe handlers, and even Load and FormClosing, all look unwired, so I am fixing them together.

I could wire these handlers with AddHandler in the constructor or in Load. I prefer a Handles clause on each method. It keeps the binding next to the code it triggers, it follows the usual VB form pattern, and it does not depend on Load itself being wired, which is among the handlers being fixed. The cost is that each control must be declared WithEvents, probably in the designer part of the form, and that still needs a look. I also need to check that nothing else already attaches these methods with AddHandler. If something does, a click would run the handler twice, and for New Batch that would open two dialogs.

Some edge cases carry over unchanged. LayoutMdi only rearranges anything while the form is an MDI container, so the tile and cascade items stay harmless otherwise. Exit now calls Me.Close, which raises FormClosing. Once FormClosing is wired, its shutdown work will start running on this path, so that path deserves attention. Batch Close only hides the tab control and leaves the tree intact, which is intended.

A test should click each of the six controls and check that its handler runs exactly once. It should confirm that tile and cascade change the child layout only in MDI mode, that Exit closes the form and runs FormClosing, that Batch Close hides TabControlExplorer, and that New Batch opens a single NewBatch dialog.